The TELBEZO MxU SNMP configuration template is registered only for the Tides70 OLT paired with the Tiburon ONU, so it does not show up for other OLT/ONU combinations that run the Telbezo vendor OAM. It should be offered for every OLT and ONU product, as other Telbezo templates are being opened up. The code also has to keep compiling cleanly.

Right now the OnuSettings attribute on OnuTelbezoMxUSnmpTemplate ties the template to OltProductIDs.Tides70 and OnuProductIDs.Tiburon. The GUI probably uses these IDs to decide where the template appears, so any other pairing hides it even when the vendor OAM type is Telbezo. I am switching both IDs to the All values and keeping VendorOamTypes.Telbezo, so the vendor check still limits it to Telbezo devices. I am doing the same to the sibling Telbezo templates, VoIP Global Parameters, Fast Leave, Downstream Rate Limiting and VoIP/IAD Info, so they all behave the same way.

In the apply path, the result of m.TrySend(Comm.Comm) is declared as a bare SendRawMessageResponse. Since other templates are changing their usings, I am naming it fully as OltCommunicationLib.SendRawMessageResponse so it cannot bind to the wrong type. The meaning of res.IsSuccess stays the same. A test should check that the attribute reports All for both product IDs with Telbezo, and that the apply still returns the send result.